In the old main window, many menu items do nothing when clicked. These include Location Master, Ledger Outstanding, Rate Contract, Supplier Master, Customer Master, Passbook, Income/Expenditure/Profit, Combo List, Sub List, Item List, Company List, Issue For Rent, Rental Return, DC to Invoice and Bill Edit. Users see the entries but no screen opens. Each item should open its matching form as a child window inside the main window, the same way the other menu entries behave. DC to Invoice should open with its bill type already set to the first choice.

The part of MainFormOLD I'm working in ends with an empty Fund_Flow_Click handler. None of the menu fields I care about has a Click handler in this class: Location_Master, Ledger_Outstanding, Rate_Contract, SupplierMasterToolStripMenuItem, CustomerMasterToolStripMenuItem, Passbook, IncomeExpenditureProfitToolStripMenuItem, ComboList, SubList, Item_List, Company_List, IssueForRentToolStripMenuItem, RentalReturnToolStripMenuItem, DctoInv and BillEdit. With no Handles clause bound to them, clicking them raises an event that nothing listens to. That is why nothing opens. The fix is to add a handler per item.

Each handler follows the pattern the Mainform partials already use. It creates a new instance of the form, sets MdiParent to Me and calls Show. The mapping is: Location, SDOUTNew, RTCont, Supmas, Cusmas, Passbook, DashBoardFrm, Combolist, Sublist, ProductlistNew, ComGrpSgrplist, RentIssue, RentReturn, DCtoInv and BillEdit. Some Mainform handlers first check isOpened and leave an existing ClosingVoucher or ChequeReal window alone. I'm not adding that guard here. Most handlers in the codebase open a fresh instance on every click, and adding single-instance behaviour to these screens would be a separate decision. Setting MdiParent only works if this window is an MDI container, so that needs a quick check on the form's setup.

Some names need care. The Passbook menu field and the Passbook form share a name. Inside As New, the name refers to the type, so the handler builds the form and not the menu item. I'll leave a comment so nobody renames one thinking it is the other. The Item_List handler gets a Click1 suffix so its name stays distinct from the Master_List handler earlier in the class.

I'll also write a DashBoardFrm opener for DashBoardToolStripMenuItem without a Handles clause. I'm not sure that menu item is wired on this form. IncomeExpenditureProfitToolStripMenuItem is the item that needs the dashboard, and it opens the same DashBoardFrm. The two handlers differ only in which menu item would trigger them. Ledger outstanding gets SDOUTNew on its own. Age-wise outstanding is a separate form and shares no state through this window, so I'm not coupling them.

DctoInv is the one with extra behaviour: the bill type should already be on the first entry. I'll set CmbBtyp.SelectedIndex = 0 after creating the form and before Show. This only works if the combo's items exist right after construction, probably from the designer. If the combo is still empty, the assignment throws ArgumentOutOfRangeException. It also fires SelectedIndexChanged before the form's Load event. I still need to check DCtoInv's SelectedIndexChanged handler for anything that depends on state set up in Load. I also need to confirm CmbBtyp can be reached from outside the form.

To test, click each of these menu items and check that the expected form appears as a child inside the main window. Clicking twice should give two instances, since there is no guard. The Passbook item must open the Passbook form. DC to Invoice must show its bill type combo on the first entry, without an exception and without side effects from the early SelectedIndexChanged.